A letter template with a literal percent sign in its text, such as "100% for you.", comes out wrong when the same paragraph also holds a placeholder that Word has split across runs (for example "%" in one run and "PatientName%" in the next). The literal text should stay exactly as written and the placeholder should still be filled with the patient's name, so real letters that quote percentages print correctly.

The placeholder matching builds its pattern from partTopreserve, which today is "(([^%]+)|.*?)". The lazy any-character alternative is probably the cause. When the text has a lone "%" before the real placeholder, a match can start at the literal one in "100%" and reach the next "%". The text between them, " for you. Dear ", then gets treated as part of a tag and is dropped or garbled, and the split PatientName placeholder may not be replaced cleanly. If I narrow the alternative to the empty string, so the pattern becomes "(([^%]+)|)", the preserved part is either a run of non-percent characters or nothing. A match can then no longer reach over a literal percent. I prefer this to asking template authors to escape percent signs, because existing templates would break. It also keeps the case that still has to work: the start tag with no text after it, then the rest of the name in the next run.

To pin this down, I extend the existing template test with "100% for you." in front of "Dear %". It should assert that the first letter contains "<w:t>100% for you. Dear Hans Muster</w:t></w:r></w:p>", so the literal percent, the merged runs and the filled name are all checked at once. For the second letter I only check the tail "Dear Hans Muster-Meier</w:t>".